The DMP authorization screen no longer compiles against the updated dependencies. The service-locator package has been replaced by CommonServiceLocator, and the DMP library has renamed members of its authorization-action and status enums. The view model must build again and keep its current behaviour. Saving still grants or revokes the user's DMP access from the checkbox state. A missing or errored status still becomes an Error view model. Conversion failures are still logged without crashing. Callers should also be able to assign a status result or a DMP state directly to the view model, without a cast.

When the user saves, the view model sets DMPPending and calls _dmpServ.UpdateDMPAccess with the INSC. The action comes from IsDMPAuthorizedForMe, using AuthAction.Allow or AuthAction.Forbid, and IsDMPTreatingRightGranted is passed through unchanged. The continuation marshals its work back through the dispatcher. The class has two explicit conversion operators into DMPAuthorizationViewModel, one from DMPStatusResultIC and one from DMPState. The first returns an Error-state view model when the result is null or its Status is Status.Error. Both catch exceptions and log them through ServiceLocation.ServiceLocator.Current, inside a nested try so the logger cannot throw out of the conversion.

The build breaks for three reasons. The Microsoft.Practices.ServiceLocation namespace is gone and CommonServiceLocator replaces it, so ServiceLocator.Current has to resolve from the new using. The oddly qualified ServiceLocation prefix no longer fits. The DMP enums now use different member names: Add and Remove for AuthAction, and ERROR for Status. The sibling DMP view models are being moved to the same names, such as Status.OK and MsgType.Normal. I map by meaning. A checked box still means grant and an unchecked one means revoke, so Allow becomes Add and Forbid becomes Remove. The nearby comment still says "Forbid"; that is wording only, not behaviour.

The PeltaTro.DMP.Statuses and Cyvelix.Presentation.Settings usings are no longer needed and go. I still need to check that Status and DMPState resolve from the namespaces that remain, probably PeltaTro.DMP, and that dropping the settings namespace loses nothing used further down the class. I could fix every call site by adding casts, but the direction elsewhere is to make these view-model conversions implicit. DataClientViewModel's conversion from ClientCarteAdri becomes implicit too. Callers probably already assign the result or state directly, so I make both operators implicit rather than sprinkling casts.

Implicit conversions need some care. Because the operators are implicit, any DMPStatusResultIC or DMPState can silently become a view model wherever one is expected. An overload taking DMPAuthorizationViewModel could now start accepting a bare DMPState, so I want to scan overloads for new ambiguity. A null DMPStatusResultIC variable still produces the Error state instead of a null view model. The logger call remains null-conditional, and the inner catch still swallows a failure to resolve ILogManager from the locator.

Tests should cover the following. A checked box sends AuthAction.Add and an unchecked one sends AuthAction.Remove, with the treating flag passed through. A null result and a result with Status.ERROR both convert to a view model whose DMPStatus is DMPState.Error. Both conversions work with plain assignment. A conversion that throws while no locator provider is configured still returns, without raising.